When the feature tree migration merges duplicate feature elements that share an id, the merged element loses its solution ids. Only the name and product ids survive. Solution associations then vanish after migration. The merged element should keep the solution ids from the first copy, as it does for the product ids.

Today, FeatureTreeMigration groups non-unique feature tree elements by key and builds one FeatureTreeElement per group. The Id comes from the key. Name and ProductIds come from nonUniqueGroup.FirstOrDefault(). IsEnabled is true if any copy is enabled. SolutionIds is never assigned, so the merged element ends up with whatever the default is, probably null. The comment above the merge even states that solution ids are not carried over. That is the gap. A feature that belonged to solutions would drop out of them once it had a duplicate.

The smallest consistent fix is to take SolutionIds from the first copy, the same way the code already takes Name and ProductIds. I'm not taking a union of all copies' ids, because the existing rule is "first copy wins" and I'd rather not mix strategies. The comment also has to change to say that solution ids come from the first copy. If the first copy has null SolutionIds, the result stays null. A test should merge two copies with differing solution ids and differing enabled flags. It should check that the first copy's ids are kept and that the merged element is enabled.